Service lookups go through several different static accessors (SHI.ct_.Q, RQA.ct_.R, WXL.ct_.Z, WSG.ct_.N). Each is named differently, which makes dependencies hard to follow. Every call site should resolve its services from the single Pelvedor.IoC.ServiceLocator.Default.Resolve entry point, so there is one consistent place to look.

In this file, two call sites fetch services through SHI.ct_.Q. One gets PRI, and its QJ application info is then checked against null and ApplicationInfo.Empty. The other gets CXJ, on which Y is called with the application label. Other files use RQA.ct_.R, WXL.ct_.Z or WSG.ct_.N for the same job. The names are unclear and don't say what they do. I want each lookup to call Pelvedor.IoC.ServiceLocator.Default.Resolve<T>(), and I'll leave everything around the calls exactly as it is.

The main risk is behavioural. Resolve has to return the same instances and lifetimes that the old accessors returned. It also needs an overload that takes an argument, because CSI and MXA are keyed by an id. I should check whether any caller's null check still makes sense under Resolve. A test should confirm that PRI and CXJ resolve to the registered singletons before this code runs. It should also confirm the keyed lookups still return per-id instances.